The preference dialog picks the tab to show after a library reset and after sign-out by its position in the tab control. This breaks silently if the tabs are reordered, added or hidden. The right tab should be chosen reliably whatever the tab order.

Right now, after ResetLibrary runs (either directly when CSettings.DontAskReset is set, or after the user confirms the dialog with OK), the code sets TabCtrlPreference.SelectedIndex to 0. A comment explains that 0 means TabLibrary. OnSignOutEvent selects TabCtrlPreference.TabPages[2], and a comment says that this is TabAccounts because the designer adds the tabs in the order Library, Settings, Accounts. Both rely on the designer's insertion order. If that order changes, the wrong page appears. A page removed at runtime could also shift the indices or make index 2 throw.

The form already has fields for TabLibrary and TabAccounts, so I assign SelectedTab to those pages directly. That is cleaner than looking the pages up by name or keeping index constants. The explaining comments about index positions are no longer needed and get trimmed. I should also check whether other code in the form still selects tabs by index. A test should reorder the tab pages and confirm that a reset lands on the library tab and a sign-out lands on the accounts tab with PnlSignedOut visible.